When EjecutarSQL or AS_ApplyUpdates time out waiting for the server's reply, the library reconnects and sends the same request again. The server may already have run the first one, or may still be running it, so a timeout can make an insert or an update happen twice. A timed-out statement or update should not be sent again. The caller should get a COM error that names the timeout, and should be the one to decide whether it is safe to retry. The retry after a plain communication failure should stay as it is.

Today EjecutarSQL and AS_ApplyUpdates each have a TimeoutException handler. It calls InicializaServer and then repeats the call on com, using the same input. A timeout only tells us that no reply came back in time. It does not tell us the request failed. A slow insert can finish on the server after the client has given up, and the replay then applies it a second time. The doc comment on AS_ApplyUpdates already admits this: "The retried update may already have been applied on the server." A communication error is a different case, and I keep its single reconnect-and-retry. For a timeout, I throw a COMException built from the exception type's full name plus Message.

In EjecutarSQL I add two spaces between the type name and Message, the way the other handler in that method seems to do. AS_ApplyUpdates gets no separator; I should check how its general catch formats its message. The comments on both methods change to say that timeouts are not retried. Since the new COMException is raised inside a catch block, the later catch (Exception) on the same try does not handle it. I should still make sure no outer code wraps it again.

The test has to produce a real timeout. I plan to shorten the channel's OperationTimeout to one second through reflection on the private com field, cast to IContextChannel. I then make inserts into a LENTA table slow with a trigger that counts a large recursive CTE. Each call must fail with a COMException whose message contains "TimeoutException". Both clients connect before any slow call starts, because Mono's listener can drop a connection made while a timed-out call is still running. Checking that the row exists only once would be stronger, but it would mean waiting for the server to finish, so for now I assert on the error.